Code that reaches the shared MainDataManager does it in several different ways: GetMainDataManager(), getInstance(), GetInstance(), Instance(), singleton, and opaque short accessors such as gfg() or gfj(). This makes call sites hard to read and to search, and easy to get wrong. Every caller should use one consistent singleton accessor, and the sub-managers should be reached through accessors whose names say what they return.

In NotiController, _loadLobbyNotice, goNotice and showFirstQuest all reach the manager through MainDataManager.GetMainDataManager(). They use it to read and clear IsShowEvent and ShowFirstQuest, to request the lobby notice list with _loading as the callback, and to call GoNotice. Other controllers fetch the same object through getInstance(), GetInstance(), Instance() or the singleton field. Sub-managers come from cryptic statics like gfg(), gfn() and gfp(). None of this is a bug in the logic. The problem is that the names are inconsistent, and nobody can tell what gfj() returns without jumping to it.

I'm moving every call to MainDataManager.instance, and I'm giving the sub-manager statics descriptive names such as GetBattleManager, GetLeagueManager and GetStageManager. I'm not keeping the old aliases as wrappers, because the whole point is to leave one entry point. So each file that still uses an old name has to be updated together, including files I haven't looked at yet. A project-wide search for the old names should come back empty before I'm done. Behaviour in this file should stay identical: the flags are checked and reset the same way, and the same "LOBBY" request is made. The check that matters is a clean compile, plus a quick lobby-notice and first-quest flow.